Two trick-list display bugs need fixing. When an icon's FSM is missing, the list falls back to reinitialising but then keeps going as if nothing happened, working on stale icons. Separately, tricks passed by ID always skip the text display, even when the caller asks for it, so the text never appears.

In the loop over icons, a null fsm logs an error and calls Initialize, but execution then falls through to fsm.FsmVariables on the same null reference. The existing comment claims the loop continues with the element it holds, which cannot work. According to the updated comment, Initialize builds fresh icons and shrinks them on the next frame via SetRunForward, so touching the old element or running the rest of the loop this frame is pointless. I'll return right after Initialize and reword the comment to match. I should check that nothing after the loop in that method must run even on this early exit.

In the ID-based dispatch, the AerialTrick, GrindTrick and ManualTrick branches all hardcode false for the text flag and ignore useTextDisplay. I'll pass useTextDisplay through in all three. Callers that relied on false still need a look. A test should check that text appears only when requested, and that a missing FSM triggers reinit without a null dereference.